Payroll calculation no longer lines up with the pay component types: it still looks for a "Basic" component, while employees' basic pay is now recorded under the BasicSalary type. A run must pick up each employee's basic salary again, or its gross, CPF and net figures go wrong.

When the calculation service builds a month's pay, it first filters the salary components to those effective in the contribution month. It then sums them by type. The basic salary is summed from components whose ComponentType is PayComponentType.Basic. Employees are now set up with PayComponentType.BasicSalary, as the new test host does, so that filter is out of step. Probably it fails to build, or it finds nothing and basic salary comes out as zero. I only change the comparison to BasicSalary. The fixed allowance, variable allowance and deduction sums stay as they are. I don't add an alias or a fallback that matches both names, because one canonical member is clearer. Other references to the old name, such as seed data, the UI or the stored enum values, still need a look.

A test should pin this down. One employee with a 5000 basic salary component should produce gross pay of 5000 and net pay of 4000, with a "Basic Salary" line on the entry. A deduction component should still reduce net pay.